The tree-scoring screens start with several output fields blank on a fresh install or after settings are reset. Users must type the same values by hand every time: the output code name, the output score name and the value used for unmatched records, in both the first and second tree-score forms. These fields should come pre-filled with sensible defaults that match what users normally enter. That makes a new session usable straight away and cuts down on typing errors.

The generated settings class marks several user-scoped string settings with an empty DefaultSettingValueAttribute. These are obrazo_treescore_outcode, obrazo_treescore_outscore and obrazo_treescore_unmatch, plus obrazo_treescore2_outcode and obrazo_treescore2_unmatch. On first run, or after a reset, each of them reads back as an empty string, so the tree-score forms probably bind to blank text boxes. For the output code I want "_score_sas_code" in both variants. For the output score of the first variant I want "_treescore". For both unmatch settings I want "MISSING".

I'm changing the default values rather than adding fallback logic in the forms. Every consumer then reads the same values, and user-saved values still take precedence. The right place to edit is the designer for the .settings file, since this class is regenerated from it. If I only edit the class, the next regeneration would overwrite my change. So the Settings.settings entries, and probably the app.config userSettings section, must carry the same values. There is also a matching output-score setting for treescore2 that I am not touching here. I should check whether it already has a default or should get one too.

One edge case: users who have already saved an empty value keep that empty value, because defaults only apply when nothing is stored. A test should confirm that after Settings.Default.Reset() each of the five properties returns its new default string. It should also confirm that a value set and saved by the user still wins over the default.